When the ad banner is cleaned up, the destroy runs later on the main thread and reads the renderer's fields at that point. If a new ad is loaded in between, the fresh view and listener can be destroyed or detached instead of the old ones. Cleanup should release only the view and listener that existed when it was called.

The cleanup method returns early if both _adView and _customAdListener are null. Otherwise it posts a lambda through Device.BeginInvokeOnMainThread. That lambda reads the fields when it runs, destroys the view and nulls _adView if its Handle is non-zero, then calls RemoveReferenceToAdView on the listener and nulls that field. Between posting and running, a LoadAd can assign new objects to those fields. The deferred work then destroys the new view, detaches the new listener, and wipes the references the new load depends on.

I'll copy both fields into locals and null the fields right away, before posting. The lambda then works only on the captured objects. The alternative is to run cleanup synchronously. I'm not doing that, because it would give up the main-thread dispatch that Destroy probably relies on.

The null and Handle checks stay, now applied to the locals. The other ad renderer's cleanup has the same deferred-read pattern, so it gets the same capture-and-clear treatment.

A test should clean up, then call LoadAd before the main-thread work runs. It should check that the new view survives and the old one is destroyed.